The code does not build: it tries to assign a block reference's unit, and AutoCAD probably does not allow that. Also, setting up the common layers likely fails when the current layer value is saved. Processed blocks should end up in millimetres, and the layer setup should run cleanly.

In the block-processing loop I open each BlockReference and its BlockTableRecord for write, set `Blk.BlockUnit` to millimetres, and then call `TraitSubBlock` on the record. As far as I know, `BlockUnit` on a reference only reports the unit that comes from its definition and cannot be assigned. The place to store the unit is the definition itself, through `BlkTr.Units`. The record is already open for write, so I can set the unit there with no extra transaction work. This changes the definition, which every reference to it shares. That is the intent, since all of them should be in millimetres.

In `SetComLayers`, `CurLayer` is declared as Integer. It probably holds a saved system variable such as the current layer, and that value is a layer name, not a number. Converting it to Integer would then throw at runtime. I'll declare it as Object so it can hold whatever value is read and write it back unchanged when restoring. I still need to check how it is restored. A test should confirm that the current layer is the same before and after `SetComLayers`, and that a processed block's definition reports millimetres.